The sky-hub test rig builds the rider-on-dragon prefab without its collision handle, so nothing checks what happens when the dragon flies into a sky enemy. That matters because enemies get pooled or destroyed while the dragon is still inside their trigger. No exit event fires then, and the dragon could be left hovering for good, ignoring boost. The rig should match the real prefab. The flight test should show that an enemy in the path brakes the dragon to a hover, and that once the enemy is deactivated or destroyed, boosting moves the dragon forward again.

The rig's prefab builder puts a kinematic body, a CapsuleCollider, SkyPlayer and DragonFlightController on the root. It never adds SkyPlayerCollisionHandle, so flight tests run with no enemy collision response at all. The fix is to add that component to the root and set its private m_controller to the flight controller and m_collider to the root's capsule. I use the same reflective Set helper the builder already uses for other serialized fields. The doc comment on the builder should list the collision handle too. How the handle tracks overlaps and whether it already copes with a trigger that disappears without an exit event still needs a look. If it relies only on OnTriggerExit, the new test should fail, and the component will need fixing alongside.

The new case goes in the existing flight test, after the boost and glide checks and before the stick-right bank. I loop twice, once pooling the enemy with SetActive(false) and once with Object.Destroy, because those are the two ways an enemy leaves without an exit. Each time I place a trigger BoxCollider of size 10 on the "Enemy" layer, 40 units ahead of the player. I then wait up to 60 frames for m_frontSpeed to drop below 1 to confirm the brake. Then I remove the enemy, press Boost and run 60 frames. I measure z travel over the next 10 frames.

The bound on that travel is deliberately loose: 14 up to 23.4. Its top matches the existing boosted ceiling, and its floor sits just under the glide figure. Boost may still be ramping up from a hover, so I only want proof that the dragon is flying again, not an exact speed. After that I release Boost and run 300 frames so the second pass and the later banking check start from a settled glide.